When the tunnel reaches the connected state, the firewall rules that should apply are not switched on. Route-via-VPN rules are missing even when the start asked for them, and the required leak-prevention and local-network protections are missing too. Separately, rules are being pushed while the NetFilter driver is disabled, even though nothing can take them. Connected should bring up exactly the rules the start requested, and rule delivery should happen only when the driver can accept it.

Right now UpdateRulesOnTunnelStateChange just loops over modules and calls Update(state, this) on each one. Nothing enables the route-via-VPN modules or the defence modules when the tunnel connects, so the routeViaVpnEnabled argument has no effect on which modules come on. My fix is to handle TunnelConnected before that loop. If routeViaVpnEnabled is set, I enable RouteViaVpnProcessesModule and RouteViaVpnDomainsModule. I enable PreventIPLeakModule only when its IsRequired flag says the start marked it required, and I always enable LocalNetworkFirewallModule. After that the existing per-module Update calls run as before, so each module still follows later state changes. Enabling up front is better than pushing the decision into each module's Update, because only this method receives routeViaVpnEnabled. I still need to check where IsRequired gets set during start and whether Update later disables these modules.

ConsumeRules should also do nothing while SdkProvider.NetFilterSdkProvider.IsNetFilterEnabled is false. Returning before taking rulesLock means we skip both building the enabled-module list and pushing rules. Tests should pin down three things. With routeViaVpnEnabled false, the route modules stay off after Connected. PreventIPLeakModule comes on only when it is required. ConsumeRules is a no-op while the driver is disabled.